In the supplier add form, and in the customer add form too, editing a grid row and then clicking elsewhere can go wrong on Mono. The click already ends the edited row itself. The end that the cell edit queued then runs later against whatever record the click started in the meantime. That blank record gets stored empty. In the other case, text typed after tabbing out of the row's last cell is lost. A queued row end should only ever act on the row whose cell was edited, so that the user's entries are kept and no empty records appear.

When a cell edit finishes, the handler posts a deferred end through BeginInvoke. If the edited column is the last typed one (ColumnCount - 4, since the three id columns follow) and the binding source's current row is new, it posts m_bnd.sub_dgv_add_end. For any other column it posts m_bnd.sub_dgv_mdf_end with the row and column indexes. The posted call runs later and acts on whatever row is current at that moment. Meanwhile the MouseDown handler has m_bnd.sub_dgv_click_end end the row before the click moves off it. So when the click lands in the new row, the deferred end runs against the fresh, blank record the click began. That record is posted empty. After Tab from the last cell it ends the record the user is already typing into, so that text goes nowhere.

My fix is to capture, while the event is still firing, the DataRow behind the edited grid row: the row's DataBoundItem cast to DataRowView, then its Row. The posted work becomes a MethodInvoker lambda. It compares the binding source's current DataRowView row against the captured one by reference and calls sub_dgv_add_end or sub_dgv_mdf_end only when they match. I keep the guard in the form handler rather than inside the m_bnd routines. Those routines are probably also called from the modify form and from the click path, where the current-row condition means something different; that still needs a look before touching them. Both conditions that pick which end to post stay exactly as they are.

The null-conditional casts keep things from throwing when DataBoundItem or Current is Nothing. However, Nothing compared with Nothing passes, so that case still lets the end run. The customer add form has the same handler and gets the identical change. Tests should cover several cases. First, type in a row, then click the new row: no empty record should be stored. Second, Tab from the last cell and keep typing: the text should survive. Third, Return from a middle cell and from the last cell with no click: the row should still be ended as before.